The message bus's WKT converters for points and polygons are still written against the old GeoAPI interface types (IPoint, IPolygon, IGeometry). Callers now use the concrete NetTopologySuite geometry types, so these converters no longer apply to them. Points are currently handled by a separate, looser converter. I want points and polygons serialized as WKT text through the hardened converters, with bad input decoding to null instead of an error.

IPointConverter and IPolygonConverter derive from JsonConverter<IPoint> and JsonConverter<IPolygon>. They read a string, return null when it is empty, parse it with Reader into an IGeometry, and cast it to the expected type. Any exception other than OperationCanceledException becomes null. Newtonsoft decides which converter applies by the declared type, so a JsonConverter<IPoint> does nothing for a property typed Point. Because of that, the serializer settings register a simpler PointConverter in the other namespace. That converter calls new WKTReader() on every read and lets parse failures throw. I retarget both hardened converters to the concrete Point, Polygon and Geometry types from NetTopologySuite.Geometries. I keep the class names so no external references break. I also considered patching PointConverter, but that would duplicate the try/catch logic, so I delete it.

After that, the serializer settings must register Implementation.NewtonSoftConverters.IPointConverter where PointConverter used to be. Whether IPolygonConverter is registered anywhere still needs a check. A test should pin down three things. Encoding new Point(1, 2) gives the string "POINT (1 2)". Decoding that string returns an equal point. An unknown $type in the content is still refused with JsonSerializationException.